In SetCellType, the local that holds the grid cell cast to FlexibleControlCell is named cellValue. That name suggests it holds the cell's value rather than the cell, which makes the method harder to read next to the cell parameter. Give it a name that says what it holds, with no change in behaviour.

SetCellType casts the incoming DataGridViewCell to FlexibleControlCell and returns early when the cast yields null. It then looks up the action with FindActionByGuiName and switches on action.ValueType. NoValue makes the cell read-only with cell type Other. ChoiceValue and IntChoiceValue make it editable as a Combo. Anything else makes it editable as an Edit cell. The logic is fine; the trouble is that the cast result is called cellValue, which reads like the cell's contents. Inside the switch, cell.ReadOnly and cellValue.CellType then look like they work on two different things when both are the same cell.

I am renaming only that local, to flexibleCell, in its declaration, the null check and the three CellType assignments. I am leaving the ReadOnly assignments on cell as they are, because ReadOnly belongs to DataGridViewCell anyway. The variable is local to the method, so no other code needs to change. Since behaviour is unchanged, no new test is needed; existing behaviour for each value type should simply still hold.